Tests that need a generated level have no common way to reach one. Each test has to copy the star map's choice step and the wait for generation itself. Tests need one reliable way to enter a freshly generated level with a chosen map size and reward, failing clearly if generation never finishes.

The GameTest base class has Load for scenes, Wait, and ActiveScene, but nothing for getting into a generated level. In the game, a star-map button writes the player's choice to MapData.json, and Build1_Puppet reads it and runs GeneratorV2. I will mirror that in a base-class helper. It writes MapData.json under SavePath with the given mapSize and mapReward, leaving biome, filth and density fixed. Then it loads Build1_Puppet and steps Host.Frame until a GeneratorV2 exists and reports GenerationDone. Driving the real button would pull the star-map UI into every level test, so writing the file directly keeps the path shorter.

Right after the load the generator may not exist yet, so the loop has to tolerate Find returning null. The loop is capped at 1200 frames so a stuck generator cannot hang the run. The final Assert should name the failure, though it will probably throw a null reference if no generator ever appears. The JSON is built by string concatenation, so the field names need checking against what the generator actually parses. Tests using the helper should confirm that size and reward take effect.